Several asynchronous lookups (company info, a single string value and the three-part address) can leave the caller waiting forever. When the underlying server call is cancelled, or when the returned payload cannot be unpacked or read, the task handed back to the caller never completes. These methods are supposed to always finish: a failure should give null and record an exception in the last-error state, just as a faulted call already does. Callers awaiting these lookups must never hang, because a stuck await blocks whatever screen or workflow depends on the answer.

Each of these methods builds a TaskCompletionSource, starts `Call(rq)` and attaches a continuation. If the call faulted, the continuation sets `_LastError` to `ErrorCodes.Exception` and completes the source with null. Otherwise it reads `e.Result`, passes it to `unpack`, and, when the array is not null, reads the payload through a `StreamingManagerReuse` stream into a `CompanyInfo`, a string, or a three-element string array before calling `TrySetResult`. The only thing that ever completes the returned task is code inside that continuation.

That is where the hang comes from. A cancelled task is not faulted, so a cancelled `Call` falls into the else branch, and reading `e.Result` on it throws. The same happens if `unpack` throws, or if `ToObject` or `readString` fails on a short or malformed payload. In every case the exception escapes the continuation, so only the continuation task faults. Nobody observes that task, and the TaskCompletionSource is never completed. The caller's await just sits there, with no error and no value.

I want two guards. First, the check becomes `e.IsFaulted || e.IsCanceled`, so cancellation takes the same path as a failed call. Second, the whole decoding branch goes inside a try/catch that sets `_LastError = ErrorCodes.Exception` and completes with null. `TrySetResult` sits inside the try, after decoding, so the catch can still complete the source. Using `TrySetResult` rather than `SetResult` means the catch can never throw because the source is already completed. I am keeping the existing contract on purpose. The comment already says that a failed call and a missing payload both produce null. Switching to `TrySetException` or `TrySetCanceled` would change what every caller sees, and callers that check for null and read the last error would start getting exceptions from their awaits. I also considered `TaskContinuationOptions.OnlyOnRanToCompletion`, but that makes things worse: the continuation would not run at all on failure, and the source would stay pending. Rewriting each method as async/await would be cleaner, but it is a bigger change than this bug needs.

Some edge cases need thought. For the address lookup, if the first or second `readString` succeeds and a later one throws, the caller gets null rather than a partly filled array. That matches the all-or-nothing meaning of the null result. A null array from `unpack` still gives null with no error recorded, as it does today, so a missing payload remains distinguishable only through `_LastError`, as the comment warns. Cancellation now also sets `_LastError` to `ErrorCodes.Exception`. There is no more specific code for it in these methods, and it is better than leaving the last error untouched.

The three methods share the same structure, so all three get the same treatment. Other methods in the class that follow this `Call(...).ContinueWith` pattern probably have the same weakness and still need a look. I also don't know whether `unpack` can throw or only returns null, so the catch is there in case it can throw.

Tests should pin down five things. A cancelled `Call` completes each returned task with null and sets `_LastError` to `ErrorCodes.Exception`. A faulted call behaves as before. A payload that makes the stream read throw also yields null with the exception error, and does not leave the task pending. A test with a timeout on the await is the clearest way to prove that. A null unpacked array still gives null. A well-formed payload still returns the decoded company info, the string, or the city, street name and street number, in that order.